The SMS encoder tests do not build or run as intended. In Visual Basic, names are not case-sensitive. A local variable or parameter called `sms` therefore collides with the `SMS` namespace that the same lines use to reach `SMS.Encoder.SMS` and its enums. Qualified names such as `SMS.Encoder.SMS.ENUM_TP_DCS.UCS2` end up resolving against the variable instead of the namespace. I want these tests to compile and to exercise the encoder exactly as they claim to, with every expected value left unchanged. The suite is how we check PDU encoding for Persian UCS2 and default-alphabet messages.

Every test in this class follows the same pattern. It declares a local named `sms`, creates it as `SMS.Encoder.SMS` or `SMS.Encoder.ConcatenatedShortMessage`, and passes it to the shared helper `Prepare`. That helper's parameter is also named `sms` and is typed `Object`. Inside `Prepare`, the helper sets the service center, destination and reference fields. It also assigns `SMS.Encoder.SMS.ENUM_TP_SRI.Request_SMS_Report` and `SMS.Encoder.SMS.ENUM_TP_VALID_PERIOD.Maximum`. The calls into `Prepare` pass `SMS.Encoder.SMS.ENUM_TP_DCS.UCS2` or `DefaultAlphabet` in the same statement that also passes the `sms` local.

The cause is VB's case-insensitive name lookup. A local or parameter is the innermost declaration, so `SMS.` in an expression binds to the variable `sms`, not to the root namespace. In `Prepare` the parameter is `Object`, so `SMS.Encoder...` probably becomes a late-bound member access on the message object. That would fail at run time, or be refused outright if strict checking is on. In the test bodies the local is strongly typed, and `Encoder` is not a member of the message class, so those lines probably do not compile at all. Either way, the tests never get as far as checking PDU bytes.

I could instead qualify every namespace reference with `Global.SMS...`. That fixes the lookup, but every enum reference grows longer, and the trap stays open for the next person who writes `sms`. I could also import the enums or alias the namespace, but that changes how the file reads more than the problem warrants. The smallest clear fix is to rename the variable. I'll use `msg` for both the `Prepare` parameter and the locals in all four tests: `EncodesShortPersianTextAsOneUcs2Pdu`, `SplitsLongPersianTextIntoConcatenatedParts`, `PacksDefaultAlphabetIntoSeptets` and `LongDefaultAlphabetPartsLeaveRoomForTheHeader`. Then `SMS` can only mean the namespace.

I need to catch every use of the old name. That includes the member assignments inside `Prepare`, the calls to `GetSMSPDUCode()` and `GetEMSPDUCode()`, and the arguments passed into `Prepare`. If any `sms` is left behind, the collision simply moves to that line. The parsed result `pdu` shares its name with the `Pdu` type in the same case-insensitive way. It appears in type position (`As New Pdu`, `As Pdu()`) and in instance uses afterwards, which is probably fine for VB. I'll leave it alone unless the compiler objects. The expected values stay exactly as they are. These are the swapped SMSC octets "06918919015000", three UCS2 parts for the 174-character text, ten septets for "hellohello", and `7 + 153` septets in the first default-alphabet part.

Nothing outside this test class should need to change, since `Prepare` is private to it. The other test class shown avoids the clash because it never refers to the `SMS` namespace, even though its locals carry names like `Cmd_`, `Del_` and `Sel_`. It is still worth a quick check that no other helper reuses `sms` next to the namespace.

What the tests should pin down is unchanged. A short Persian message becomes one UCS2 PDU with the expected SMSC encoding. The long Persian text splits into 67, 67 and 40 characters, and the parts join back into the original. Default-alphabet text is packed into septets. The six header octets of a concatenated part take seven septets, which leaves 153 for text. Once the rename is in, these assertions finally run against the encoder instead of failing before they are reached.